When a mimic enemy detonates, its split head should glide back onto its body at a steady rate. Today the pull-back speed grows with how long the game session has been running. Late in a session the head snaps back almost instantly, instead of easing back the same way every time.

While detonateAction_ is active, the update calls Utility.FollowTargetLocal on both splitHeadGameObject_ and headRenderer_, pulling them toward local zero. The rate it passes is Time.fixedTime multiplied by DeltaMoveToHeadPoint_. Time.fixedTime is the total fixed-step time since the game started, not the time since detonation. That means the factor keeps growing across the whole session, and a comment above the calls already admits this. The intended quantity is a per-step amount, which is Time.fixedDeltaTime times the tuning constant. This fits if the method runs in the fixed update, which the use of fixed time suggests. I'll switch both calls to that and drop the stale comment.

Another option is to track the time elapsed since detonation started. That would give an accelerating curve, and it would need new state. A constant per-step rate is the simpler fix, and it probably matches what DeltaMoveToHeadPoint_ was tuned for. It is worth checking how FollowTargetLocal treats its third argument, whether as a lerp fraction or a distance, so that DeltaMoveToHeadPoint_ still feels right at this much smaller scale. A test should confirm that the head's return takes the same number of steps early and late in a session.